The quantization view models store trade handles in fields with meaningless names such as ugJUbNWQSU, fhFUw2iNQk and GRAUdcr2kY. That makes the start, stop and poll logic hard to follow and easy to get wrong. The fields should have names that say which trade each one tracks.

In StopTrade the view model calls StopTrade on the API with the field ugJUbNWQSU. Only when the returned status equals Constant.QuantizationWtStatusStop does it call DeleteTrade with that same handle, clear the field and blank MonitorPrompt. Any other status keeps the handle so the stop can be retried. Elsewhere the same field holds the monitor strategy's trade id. It is set from a successful add and from status polls, and a later non-running poll nulls it to report "策略关闭". fhFUw2iNQk plays the same role for the disclosure strategy, and GRAUdcr2kY holds the monitor trade name that picks the current quarter. Nothing in the names says this, so I am renaming them to monitorTradeId, disclosureTradeId and monitorTradeName.

Behaviour must stay identical. The DeleteTrade call keeps its place before the field is cleared, and the comments that mention the old names are updated. Because these are private fields, every reference in the other view-model files has to move at the same time, or the build breaks. Other files probably still refer to them too and need a look. Existing start, stop and poll tests should still pass unchanged. The most useful one to keep is a check that a non-stop status leaves monitorTradeId set.